The online login and account-linking code no longer builds against the updated social and online libraries that the rest of the project now uses. Several enum members it refers to have new names: the Apple/Game Center sign-in type and the entry for logins this code does not handle. The credential-linking call also no longer matches the way it is invoked. Without the fix the game cannot link, relink or authorize social accounts. The login flows should behave as before: a first link attempt that reports conflicts, a full relink, and a fresh secret fetched for Apple sign-in right before use.

Today this code calls easyOnline.LinkCredential in two places and passes the secret as a named argument, password: secret, followed by positional arguments. The first attempt omits the link type. The Relink_All path passes EasyOnlineComponent.ELinkCredentialType.Relink_All. Before relinking and before each Authorize call, the secret is fetched again when the type is SocialManager.SNSType.IOS_GAMECENTER. The loop over SNSType values skips SNSType.GLOFT as "not handled here". The neighbouring files are adapting to the same library update, with renames like ConnectionStatus.Banned becoming Ban and EConnectionStatus values becoming ONLINE and OFFLINE. So the cause here is probably the same: the enum members and the LinkCredential signature these lines rely on have changed.

For the enums, I map IOS_GAMECENTER to AppleSignIn and GLOFT to Unsupported. These seem to be the members with the same role: the type whose secret must be refreshed right before use, and the type this loop should skip. I keep the three secret-refresh sites identical so that relink and both Authorize paths still read a fresh secret.

For LinkCredential I drop the password: name and pass the secret positionally. Non-trailing named arguments tie the call to a parameter name that may have changed. Passing by position only needs the order to hold: credential, secret, token, link type. In the first attempt I pass the link type explicitly as ELinkCredentialType.Error. The comment says a Conflict status means another profile owns the credential. So this attempt must report the conflict rather than move data, and it should not depend on whatever default the new signature has, if it has one at all. I still need to confirm that Error is the value with that meaning and that the parameter order is right.

Other call sites of LinkCredential, GetSecret and the SNSType names elsewhere probably need the same update, and I'll search for them. A test should cover three things. The first link attempt still returns Conflict for an already-owned credential and does not relink. Relink_All still moves the credential. Apple sign-in triggers a secret refresh before both relink and Authorize, while the Unsupported type is skipped in the enumeration loop.